The license agent core no longer builds against the current shared libraries. The HTTP server library now spells its method values in upper case, the power helpers live in a different namespace, the licensing library names its healthy licence state differently, and the name License has become ambiguous in this file. Separately, the agent's WCF licence endpoint needs to be published at an address ending in a slash. The agent should build again, its web configuration pages should keep reacting to submitted forms, the licence status page should report OK for a healthy licence, and clients should reach the endpoint.

The request handler in the agent core routes on request.Uri and, for each configuration page (license refresh, basic, datetime, serial, iws, ports, power), checks whether request.Method equals HttpMethod.Post before acting on form buttons such as btnRefresh or btnApply. The status check near the end compares License.Condition against LicenseCondition.Good and writes "OK", otherwise an error built from ToPrettyString. The file imports Alvotor.Utilities.Machine.Power, and the WCF host registers ILicenseAgentContract under the relative address "license".

The immediate cause is that the libraries this file depends on have moved. HttpMethod now exposes POST rather than Post, which the media server's HTTP handlers are being moved to at the same time, so I follow that naming in every branch here. The power namespace is gone from Alvotor.Utilities.Machine; what the power page calls now probably comes from Alvotor.Win32, so I swap that using. The licensing enum's healthy member is now Valid, and the comparison has to use it so the status page keeps returning "OK" for the same state it did before.

The License name is the subtler part. This class uses License as a member, and with the imports as they now stand a bare License type reference probably resolves ambiguously. Other files that consume EltaTo.IWS.Licensing are adding a using alias binding License to EltaTo.IWS.Licensing.License, and I do the same here rather than fully qualifying every occurrence; it keeps the code readable and matches the convention spreading across the solution. I should still check that the alias does not shadow anything else named License that this file actually means.

For the endpoint, I change the relative address from "license" to "license/". How a relative address combines with the host's base address depends on trailing slashes, and the published address should end in a slash. I need to confirm that the client configuration and any service references point at the slash-terminated form, because a mismatch there would show up as clients failing to reach the service rather than as a build error. The client-side licence fetcher is meanwhile learning to treat a null licence as "wait and retry", which fits an agent that may legitimately hold no licence yet, but that change does not alter what the agent returns here.

Edge cases are modest. Every branch that tests the method must be updated consistently, or the agent still does not build, because HttpMethod no longer exposes Post. The datetime, iws and power branches check only the method, not a specific button, so they are the ones most likely to misbehave if a GET were ever mistaken for a POST; the rename keeps their existing logic unchanged. The null-licence guard in the status branch still throws before the condition comparison, so that behaviour is untouched.

Tests should pin down that POSTing to each configuration page with the relevant button triggers its action and that a GET only renders; that the status page returns "OK" when the licence condition is Valid and an error string otherwise, and still throws when no licence exists; that the power page still works through the Win32 namespace; and that a WCF client can call ILicenseAgentContract at the slash-terminated address.